The loading code for exercises is full of redundant conversions. It calls ToString() on exercise ids that are already strings. It casts both operands to float where one cast is enough. It casts alpha values that may already be floats. These redundancies appear in the video paths, the audio keys, the speech-game dictionaries and the progress ratio. They add noise, trigger analyzer warnings, and make it harder to see which conversions actually matter. Please remove them across the loading scripts. Every computed value must stay exactly the same: file paths, dictionary keys, progress fractions and alpha fractions.

The loading scripts build many strings from `exerciseid`. Examples are the `pathVideo` values under `persistentDataPath/VideoGame/<id>.mp4`, the `VideoGame1` paths for ids 516 to 519, the `oldVideoFileDir` checks, and the keys passed to `LoadAudioSpeech`. They also add `exerciseid` as a key to `listGameSpeech` and `listGameSpeechLoai2`. Almost everywhere this goes through `exerciseid.ToString()`. The same method compares `exerciseid == "516"` and uses it in `"Video" + exerciseid`, so it is a string. Calling ToString() on a string returns the same instance, so all of those calls are noise.

The progress ratio in `PrepareSource` currently casts both operands: `(float) fileLoaded / (float) totalFileLoad`. `LoadSingleGame` has the same double cast inside its `totalFileLoad == 0` guard. One cast on the numerator is enough. C# then promotes `totalFileLoad` to float and the division is floating-point, so 30 of 40 still gives 0.75. The existing comment in `LoadSingleGame` warns that the cast prevents integer division. That warning is exactly why I keep the cast on `fileLoaded` and only drop the second one. In `PrepareSource` the unguarded division is unaffected, because I am not touching the zero case there.

The alpha conversions need more care. In `PrepareSource` the expression is `(float) alpha / 100f`. The divisor is a float literal, so the division is floating-point whatever type `alpha` has, and removing the cast cannot change the result. In `LoadSingleGame` the divisor is the integer literal `100`. There, dropping `(float)` is only safe if the `alpha` field on the resource data is already a float. If it were an int, 50 would become 0 instead of 0.5 and characters would turn invisible. I still need to open the resource data class and confirm the field's type before changing those two lines. If it is not a float, I will keep a float somewhere in that expression.

In `APIRequest`, the `string.Format` call passes `exerciseid + ""` as an argument. If `exerciseid` is a string there too, the concatenation is redundant, and `string.Format` renders the value the same way. I should check that parameter's type as well, probably a string like the others. Even if it were numeric, the formatted path would come out the same.

I am choosing targeted edits over alternatives the code suggests. One option would be to factor the repeated `$"{Application.persistentDataPath}/{"VideoGame"}/{exerciseid}.{"mp4"}"` into a helper. That would change structure and risk subtle path differences, and this task is purely about removing no-op conversions. The odd interpolations of literal strings such as `{"VideoGame"}` are harmless, so I leave them alone for the same reason. The dictionary `Add` calls keep their existing semantics. If the same id is added twice, `Add` still throws as before, because the key string is identical.

A test should pin these outputs. The video path for a given id must equal the same string as before, for example ending in `VideoGame/516.mp4` or `VideoGame1/516.mp4`. The audio key for id "12" and question 3 must stay "123". The speech dictionaries must be keyed by the id string. The progress value must be 0.75 for 30 of 40, and 1 when `LoadSingleGame` has `totalFileLoad` of 0. An alpha of 50 must produce 0.5 in both scripts. That last check is the one that catches a wrong assumption about the type of `alpha`.